When a recorded frame has no grid activity at all, the per-row and per-column activity profiles in the chemotaxis track recording come out as NaN. Such frames should keep their zero values, so that downstream analysis and plotting get usable numbers instead of NaNs.

Each frame builds GridActivityByRow by summing activity per row and tracking the largest sum in max, which starts at System.Double.MinValue. It then divides every entry by max to get a 0..1 profile. The comment says this outright: an all-zero frame divides 0 by 0 and gives NaN. GridActivityByCol is normalized the same way, with a second division loop by max. Empty frames are probably common, for example before any animal enters the grid, so the NaNs spread into any averaging or plotting that follows.

I'll guard both division loops so they only divide when max > 0. That leaves the zero sums of an empty frame untouched and matches the zero activity. A special-case value would add little, and skipping the frame would misalign GridActivityByFrame with the frame indices. The check is strictly positive, so a maximum of zero never divides. I'll also update the comment. A test should feed an all-zero frame and assert zeros, not NaN, for both rows and columns, and check that a normal frame still peaks at 1.